On the fan-coil AC settings screen, channel 24 behaves differently from channels 1 to 23. Suppose an AC's high-wind output is assigned to channel 24 and the user moves it to another channel. Channel 24 is never released, so it stays marked as used. In the grid-selection path, even when a lower channel is released, that change is not flagged to be saved. Separately, the second unit's fan-start delay is being written from the switch-delay control instead of its own control. All channels up to 24 should free and persist correctly, and the fan-start delay should save what the user entered.

When a new high-wind channel is chosen, the code releases the channel that was assigned before. It whitens that channel's row in the grid and then resets Channels[HighWindChannelNo - 1].ChannelType to 0. Both the grid-click handler and the later path guard this reset with HighWindChannelNo < 24. That test excludes 24, even though 24 is a valid stored number that maps to index 23. The comment says so directly: only 1 to 23 reset Channels[0..22]. So a channel 24 assignment is never freed. The grid-click path also lacks a step the other path has. It never sets isSaveChannelValue, so even a freed channel 1 to 23 may not be persisted through that route.

I'll change both guards to <= 24, which covers index 23. In the grid-click path I'll also set isSaveChannelValue = true next to the ChannelType reset, so both paths release and persist the same way. I'm keeping the existing guard shape and not adding a lower bound. The comment notes that a stored 0 gives index -1, which throws, and the catch then leaves HighWindChannelNo unchanged. That behaviour is outside this task, so I'll only update the comments to match the new upper bound. Numbers above 24 still skip the reset, and whether 24 is truly the channel count probably deserves a look against how Channels is sized.

The FPAC2.Speeddelay handler assigns from numSwitchDelay42.Value, which belongs to a different setting. It should read numWindSpeedOnDelay42, the fan-start delay control. I also need to check that this control exists on the form and is wired to this handler. Tests should cover several cases. An AC holding channel 24 that moves to another channel should leave Channels[23] with ChannelType 0 and isSaveChannelValue true. A move away from channel 5 through the grid click should now flag isSaveChannelValue. Changing the fan-start delay control should store its value in FPAC2.Speeddelay, and changing the switch-delay control should not.